The road survey cross-section workflow depends on settings state kept in a separate road-specific settings class, which pulls in the DataComponents dependency. The ElviTor settings object has no cross-section fields, so the workflow cannot run from the shared settings. Cross-section interval, current station, azimuths, centerline and edge point coordinates, left and right widths, and survey/preview status should live in the shared settings, with the same defaults as before.

Today MySetting in ElviTor holds the 归栏 (classification) data and implements IDisposable. It also has a `using DataComponents` that, as far as I can tell, only supports the road-version settings. The cross-section survey code still needs its state somewhere, and that state probably comes from the road-version settings class. I want a single settings object, so I'm moving those members into this class and dropping the DataComponents import.

I'm keeping them as plain public fields with initial values rather than properties, because callers probably read and write them directly, and matching the old form keeps those call sites unchanged. The defaults stay as they were. The station interval is 50.0 m, the cross-section angle is 90.0 relative to the normal, and both the left and right widths are 50.0 m. All coordinates and azimuths start at 0. IsCrossSectionDefined, IsCrossSurveyAllowed, IsDoingCrossSurvey and IsDoingCrossPreview all start false. I'll group the fields in their own region. Every caller that used the road settings type has to be repointed to MySetting, and the old class and its reference have to go. I still need to confirm that nothing else in this file uses DataComponents. A test should check the defaults on a fresh MySetting and confirm that the cross-section flow reads and updates these fields.